The constants that identify building-book data types and their fields follow no single naming scheme. Floor data, stacked walls, curtain mullions and walls each use a different style: some carry a "Bbi" marker, some a "DataBib" or "DTId_" prefix, and some have no marker at all. Some type names end in "Data" and some do not. This makes the identifiers hard to find and easy to mix up across classes. The wanted outcome is one consistent naming pattern for these data-type and field identifiers, with no change in how the data is created, cached, registered or shown.

Today the floor data class identifies itself as DataType.kBbiFloor in four places: createData on the standard manager, getDataType, the BrxCacheManager.getObject lookup in the static createInstance, and the addFieldDefinitionGroup call for FieldGroups.kFloorGroup. The layer array definition points at DataType.kBbiFloorLayer as its default element type. The field keys used for layers, quantity id and host quantity id are Fields.kFloorLayers, Fields.kFloorQuantityId and Fields.kFloorHostQuantityId. Each appears once in the quantity design registration and once in addFieldDefinition. The other classes have the same kind of drift, for example kDataBibStackedWall, DTId_BrxCurtainMullionData and kWallData. The cause is naming, not behaviour.

I'm settling on one pattern. Data types get a kBbi prefix and a Data suffix, so the floor becomes kBbiFloorData and its layer becomes kBbiFloorLayerData. Fields that belong to the BBI data get a kBbi prefix, which gives kBbiFloorLayers, kBbiFloorQuantityId and kBbiFloorHostQuantityId. Another option is to keep the old enum members as aliases beside the new ones. I would rather rename outright, so the old spellings cannot creep back in and the compiler points to every caller I still have to update. Whether the enum and field declarations should also keep obsolete aliases for outside consumers still needs a look.

The renamed type has to line up exactly in every place it is used. createInstance casts with "as BrxFloorData" and returns null on a mismatch. If createData, getDataType and the cache key disagree after the rename, the floor silently stops being created rather than failing loudly. The same applies to the field keys: the key given to addField in registerData must be the one passed to addFieldDefinition, or the quantity design references a field with no definition. So in this file all four DataType uses change together, and each of the three renamed field keys changes in both of its places.

Several floor fields keep their current names here: kCommonElement, kFloorSurface, kFloorSideArea, kFloorCircumference, kFloorVolume and kFloorIgnore. They are used only as they are now. I leave them alone because the consistent pattern covers the identifiers being renamed in this round. Whether they should follow later needs a separate check. The curtain mullion class likewise keeps kFieldCurtainMullionSubareaNumerical for now.

Beyond this file, the DataType enum and the Fields constants themselves need the new names. So do the stacked wall, curtain mullion and wall classes, plus any code that switches on these types or builds subelement type lists. The stacked wall class, for instance, lists its sub-layer type there. A search for each old name should come back empty afterwards. The numeric values behind the enum members are probably cast to int and may be persisted. They must not shift, so I rename members in place rather than reorder or re-add them. String names for field groups, such as the "FieldGroupBbiCurtainMullion" label, stay untouched.

A test should pin down three things. First, BrxFloorData.createInstance returns a non-null instance whose getDataType equals the type used for the cache lookup. Second, every field registered in the floor quantity design resolves to a field definition, including the layers definition with its default element type set to the floor layer data type. Third, the integer values of the renamed DataType members match their previous values, so stored data and int-based type lists keep working.